The serial port read and write helpers cast byte counts back and forth between integer types on every native call and return. I want the buffer lengths and transferred byte counts to stay a plain int all the way through, so callers get accurate counts without conversions.

Right now the read helper returns (int)BytesRead and the write helper returns (int)BytesWritten. The write path also passes (int)bytesToWrite into File.WriteFile, which takes a pinned buffer pointer and an out BytesWritten. These casts suggest the locals or the native wrapper parameters are probably declared with a different integer type, likely unsigned, than the int the public methods expose. That forces a conversion at each boundary, and an out-of-range value would be converted silently instead of being caught by the compiler.

I make the wrapper signatures and the local count variables int, so the casts go away and the compiler checks the types. This happens outside this file, so the ReadFile and WriteFile declarations and any other callers still need a look, to make sure out parameters and lengths match. The error handling stays as it is: Error.GetLastError() is still read into Err, which nothing uses. A test should write a known buffer through WriteBytes and check that the returned count equals the length, and do the same for reads.